Importing a spreadsheet whose first sheet has no header row fails instead of treating every row as data. A file with no filled sheet also fails outright. Both should work: headerless sheets should import all rows with default column names, and an empty file should report that there is nothing to import.

Right now SheetImport.Run takes the first sheet with `SpreadsheetReader.Read(path)[0]`, which throws when the reader returns no sheets. It then indexes `sheet.Rows[header]` to name each column. When ImportAnalyzer.DetectHeaderRow finds no header it probably returns -1. `Skip(header + 1)` already copes with that and keeps every row, but the column-name lookup indexes row -1 and crashes. I'll guard the lookup with `header >= 0`. That passes null to CleanHeader, which should give a generic name. For the missing sheet, I'll match on `[var sheet, ..]` and return null rather than throw, because an empty file is an expected input and not a failure. That makes the return type nullable.

The callers then need updating. The test helper TestImport.File asserts non-null. The example program prints "Nothing to import" and iterates `outcome?.Collections ?? []`. The test feeds a CSV with a repeated "Cantidad" column and a blank column, which the detector probably rejects as a header. It should pin down that all 4 rows import and that the title field is named "Columna 1". It should also check that an empty .csv yields null.